The scripted input runner's `drag` command always performs a drag of fixed length. Some game interactions, such as dragging the new sub-element orbs into the gauge, may need slower or longer drags to register. Users writing input files should be able to give an optional step count, for example `drag X1 Y1 X2 Y2 N`. Existing four-argument drags must keep their current behaviour.

Right now `Step` handles `drag` by calling `Host.Drag` with four coordinates and then running `Host.Frames(12)` unconditionally. The script therefore has no way to control how many steps the drag takes. Other parts of the game now let the player move orbs around, including sub-elements created by `CZElementMng.CreateSubElement` and tapped into the gauge, and a fixed drag length may be too coarse to exercise that reliably.

I'll read an optional sixth word as the step count and default it to 10 when it is absent. I'll pass it to `Host.Drag` as a new argument, which means `Host.Drag` needs an overload or parameter that accepts a step count; I still need to look at that. The trailing wait becomes n + 2 frames, so the default gives the same 12 frames as today. I'm not validating the count: `int.Parse` will throw on a non-number, the same as `wait` does. The header comment gets updated to show the optional argument.

A test should pin down three things. A four-argument drag still waits 12 frames. A five-argument drag waits n + 2 frames. The drag is actually carried out in n steps.